The LandXML import code no longer compiles against the domain model it now builds with. It uses members that the current model does not offer: stroke style on feature styles, text on codes and on customized projections, element codes, the new-point flag, pen style on point info, kind and file-path setters on the CSCS and geoid models, transformation-set matching, and an alternate export-states path. It also casts a technical point to AbstractPoint, which fails. The project must build again so the rest of the import can be used and tested. The logic that cannot be expressed yet should be kept for later, not deleted.

Today the import code reads the Hexagon LandXML line and point codes and maps them onto domain objects. Much of that mapping targets members the current model lacks. FeatureStyle.StrokeStyle, Code.Text, Code.ElementCode, AbstractPoint.IsNew, IPointInfo.PenStyle, CscsModel.Kind, CscsModel.SetFilepathForTransformation, Customized.Text, GeoidModel.Kind, ITransformationSet.IsMatchingTransformationSet, TransformationSet.IsValidTransformationSet and Conversion.AlternativeExportStatesFilepath are all missing. TryAdd on the attribute dictionary is not available. The cast of technicalPoint to AbstractPoint is rejected with CS0030. Two reads also need fixing rather than hiding. The line code exposes style, not lineStyle. The geodetic datum has to go through a ToGeodeticDatumKind conversion instead of the ParseGeodeticDatumKind extension. I still need to check that this conversion exists in the class and add it if it does not.

I can see three ways to handle the missing members. I could delete the code, but that throws away mapping logic that will be needed once the model catches up. I could add stub members to the domain types, but that would make the model claim features it does not support. So I wrap each unsupported statement in a conditional compilation block. Each block gets a short comment naming the missing member or, for the cast and the code that needs its result, the reason it fails, so it is easy to find again. The other import and export files are getting the same treatment, which keeps the approach consistent. Where something is only a rename or has a working replacement, I make the direct fix instead of guarding it.

Object initializers need care. Putting the Kind line of the CscsModel initializer inside a conditional block leaves Name with a trailing comma, which C# allows. Doing the same to Customized leaves an empty initializer, which is also valid. In the GeoidModel initializer, GeodeticDatum and FileName stay outside the block, so the geoid model is still populated. The apoint block has to be guarded as a whole: the declaration, GetOrAddCodeInstance, and the IsNew check that feeds ModifiedExistingEntities all depend on the cast.

With the guards in place, behaviour changes in concrete ways. Code descriptions are no longer copied onto codes. Attribute values no longer go into codeInstance.Attributes, although code.Attributes still receives a CodeAttribute for each name. A point code instance with a CodeId is built but not attached to the point. Pen style is not set. The coordinate-system step no longer appends a TransformationSet to transfSets. cscsExportState and geoidModelExportState stay null, so no file path is set on those models. The compiler will probably warn that those locals and the apoint-related variables are unused or always null. I accept those warnings for now rather than reshaping the code.

Beyond this file, the other LandXML import and export files need the same pass. Their attribute property names, CodeKind initializers, style colour member and the static ToStrokePattern call all have to line up with the current types. Whatever remains after that must build cleanly without the symbol defined.

Tests should show that the build succeeds without the symbol. Importing a line or point code should still create codes with the right CodeKind and attribute names, and still register valid code groups. The geodetic datum of a geoid model should still map through the conversion. A test should also pin down the reduced behaviour on purpose, for example that a point code no longer attaches its instance, so that re-enabling the guarded code later shows up as a deliberate change.